The test file for the company tree's context-menu actions is harder to read than it should be. The helper that clicks a menu item spells out its return type with the full namespace, and the helper that turns the tree into a string for comparisons has no explanation of the format it produces. Both should read plainly, with behaviour unchanged.

The Menu helper right-clicks a node through CompanyTree_NodeMouseClick, clicks the named item in the node's ContextMenuStrip through Ui.Run, and returns the dialog texts. Its signature writes the return type as System.Collections.Generic.List<string>. The file already imports System, System.IO, System.Linq and System.Windows.Forms, so I add a using for System.Collections.Generic and shorten the type to List<string>. I keep the explicit type instead of switching to an interface, because callers may rely on List methods, and an import is the smallest change. I should check that no other type in scope is named List, which would make the short name ambiguous. The forms namespace probably has none, but the compiler will confirm it.

Texts builds the expected-tree string that the assertions compare. For each node it writes the text, then the ImageIndex, then its children in parentheses, joined by commas. Without a note, a reader can misread the digits next to the names, so I add a one-line comment. Both edits are cosmetic, so there is no new test. The existing tests should still compile and pass unchanged.